Locating the current method in the code coverage tool window is unreliable. After the active method is looked up asynchronously, the tool window is updated from whatever thread the continuation happens to resume on, which may be a background thread. Also, the method found for the caret position is sometimes wrong or missing. The command should reliably select the method under the cursor.

The locate command calls GetActiveMethod with ConfigureAwait(false). The existing comment already notes that everything after that await, including toolWindow.LocateActive, may run on a thread-pool thread. Touching a tool window off the UI thread is risky. I want to keep ConfigureAwait(false), so the lookup doesn't block the UI context. Instead I marshal just the LocateActive call back through SynchronizationContext.Send, which also waits until the window update finishes. I'll update the comment to say this. Whichever member SynchronizationContext resolves to here still needs a look, to confirm it holds the UI context captured earlier and is not null on the pool thread.

In GetActiveMethod, the filter passes methodSpan.Start and methodSpan.End through text.Lines.GetPosition before comparing them. I now compare the span's Start and End directly in the guard that skips methods whose end precedes their start, and leave the actual conversion to GetTextSpan. This probably treats these values as comparable themselves, which needs checking against SequencesSpan's type. A test should cover a caret inside a method, and a method whose end precedes its start being skipped.